The directory copy loop is hard to read and easy to misread. The reused progress event-args field has the one-letter name `e`, the same name as the exception variable caught later in the same method. The access-denied flag is just `a`. The two-second freshness check uses bare tick arithmetic that only a comment explains. I want clear names and a self-explaining time constant so the copy logic is easier to follow. Copy decisions, logging and progress events must behave exactly as they do now.

Today the loop keeps one `FileChangeEventArgs` in a field called `e`. For each file it overwrites `FileName` with `src` and passes the object to `OnFileChangeHandler` when a handler is attached. Further down, a `catch (Exception e)` declares a local with the same name, which hides the field inside that block. Anyone reading the catch has to work out which `e` is meant. A local `bool a` is set when the copy throws `UnauthorizedAccessException`. It then stops the "existiert nicht!" log entry and the `ok = false` that would otherwise follow, because that case is reported through `notAllowed` instead. Neither name says any of this.

I'm renaming the field to something that names its role, rather than renaming the catch variable. The field is the vague one, and a descriptive name also fits the doc comment about the instance being reused. The flag gets a name that says the file was not allowed. For the update check I'm replacing `2 * 10000000` with `2 * TimeSpan.TicksPerSecond`. FILETIME units are 100 ns, the same as TimeSpan ticks, so the value is identical. I'm keeping the raw long comparison instead of converting to DateTime, so the exact `- 1 <` boundary stays untouched. The comment gets reworded so it no longer spells out the magic number. The tick-joining code in the API helpers and the names in the CopyFileEx wrapper get the same kind of tidying.

A test should pin the boundary from the comment: dest access 0 with source 20,000,000 copies, and 19,999,999 does not. A size difference should copy regardless of time. Access denied should set `NotAllowed` without clearing `ok`. The handler should receive the same args instance, with `FileName` equal to the source path.